Every product's "backup before uninstall" custom action (NTCIP1206 adapter, MVDS adapter, IRD adapter, Omnia Server, Core Managers, Travel Time and others) has the same shape. Each declares a boolean, passes it to GetInstallationType, and then checks it before moving the setup log into the backup folder. The trouble is that the routines give this boolean different names, such as bAbortIfIdentical, bCreateBackup, bCreateFolderOnRoot or bTestTheScript. None of these names says what the flag means, and some suggest a meaning it does not have. Please give it one clear, consistent name in all these routines, with no change in behaviour.

In OmniaNTCIP1206Adapter_BackupBeforeUninstall, OmniaMVDSAdapter_BackupBeforeUninstall and OmniaIRDAdapter_BackupBeforeUninstall, the code declares a local bool named bAbortIfIdentical and sets it to false. It passes that bool to GetInstallationType and uses the result to skip everything on NEW_INSTALLATION. Otherwise it backs up resources, logs "End Backup" and, under the check !bAbortIfIdentical, moves the product's setup log from the Installer custom-actions folder. The sibling classes follow the same pattern, but each uses its own name for the flag, so no single name tells a reader what the flag stands for.

The name I am settling on is bNewInstall. The flag goes to GetInstallationType together with the NEW_INSTALLATION concept, so the name ties it to the installation type. I considered moving the declaration into a shared helper or changing how GetInstallationType reports its result. Either would go well beyond a naming cleanup and would touch the semantics of many custom actions, so I am keeping the fix to a local rename only.

This has to be applied to every copy of the pattern, not just this file. That means OmniaServerBackupBeforeUninstall and OmniaCoreManagers_BackupBeforeUninstall, the Travel Time and SNAPS routines, the HERE, WCM Service and Survision routines, and the TomTom, SCATS and Electronic Signs routines. I will search for every GetInstallationType call so that none is missed. Inside each method, the declaration, the argument and the later check all need the new name, or the code will not compile. The call passes the bool with no ref or out, so the local keeps its initial false, and the rename cannot change what the later check evaluates. Whether the flag should ever be set is a separate question that deserves its own look and is not part of this change.

Nothing observable should differ. A test, or a comparison on a sample upgrade run, should confirm three things. The backup still happens whenever the type is not NEW_INSTALLATION. The log files matching the "*_" filter are still moved into the backup directory. New installations still skip the backup entirely. A clean build across all the custom-action classes is the main check.